When inserting a downloaded attendance log record fails, the failure is silently swallowed. The method still counts the record as downloaded and reports success. Failed inserts should be logged with the error message and reported to the caller as a failure, so missing attendance logs can be noticed and investigated.

Right now the log-insert method builds an INSERT from DeviceId, EnrollNo, the enroll time, VerifyMode, InoutMode and the Nepali date. It runs the statement through Globals.Connection.ExecuteNonQuery and ignores the result. An exception lands in a bare catch with an empty body. Either way, execution falls through to DownloadRecord += 1 and return true, so the download counter and the caller's view overstate what was actually stored. I want two exits. A negative return from ExecuteNonQuery returns false, and the catch becomes catch (Exception ex). It writes "Download Log Insert :: " plus the message via LogTrace.WriteErrorLog and then returns false. Both paths skip the counter increment.

I check only for < 0 rather than == 0 because I'm not sure how this connection wrapper reports errors. Treating zero rows as failure might reject valid cases. The sibling device class gets the same catch treatment, so the two stay consistent. Callers that were used to always getting true probably need a look to see whether they handle false sensibly. A test should pin three cases: a forced insert exception returns false, writes the log and leaves DownloadRecord unchanged; a negative ExecuteNonQuery result returns false with the counter unchanged; a successful insert increments the counter by one.